Across the DriveStartup controls, unqualified references to `Resources` (images like PinOff, PinOn, ProgressBig, and strings like Parameter) are ambiguous or resolve to the wrong class now that another `Resources` type is reachable. Every such reference should unambiguously point at the project's own generated resources, so that the controls build and show the intended icons and text.

In the actual-parameters cell painting code I size the frame and the image rectangle from `Resources.PinOff` and draw that bitmap. The frame is 5 wider and 6 taller than the icon, and it starts 3 pixels further up-left than the image. Elsewhere the code pulls `Resources.PinOn`, `Resources.FaultActive`, `Resources.ProgressBig` and the rest the same way. The bare name `Resources` probably relies on a using directive or on namespace lookup. That breaks, or picks the wrong class, once some other namespace in scope also defines a `Resources` type. The fix I want to make everywhere is to write `Properties.Resources`, which resolves from inside the `DRAVEVIO.DriveStartup.Controls...` namespaces.

I prefer qualifying each use over adding a using alias. An alias would be per file and easy to forget in designer-generated code. A fully qualified name is explicit and survives designer regeneration. The geometry and drawing logic must stay exactly as it is; only the reference changes. Many files need the same edit, including the message list, data logger, attachment button and parameter views, and I still need to check for any remaining bare `Resources` uses. A successful build is the real test. Beyond that, I would check that the pin, status and progress icons still appear where they did before.